The shell window keeps its log timer in a field that nothing but the constructor touches, which clutters the class. The tests also repeat the same code to run a window on its own thread. Both should be tidied without changing how logging behaves.

Today the constructor creates a Timer on `components`, sets a 20 ms interval, hooks `LogQueued` and starts it, then keeps it in `m_LogTimer`. That field is probably read nowhere else, though I still need to search the class to be sure. Because the timer is created with the `components` container, the container already holds it and disposes it with the form. A local variable is enough, since the container keeps it alive. Keeping the field would only suggest that some other code stops or retunes the timer. Logging behaviour stays the same: the same interval, the same handler, and ticks still run only on the window's thread.

In the tests, the power-down test builds its own STA thread and Load wait by hand. The existing `RunWindow` helper can do this if it takes a factory returning a `Form` and is made internal. The power-down test needs the window's thread for its `Assert.Same`, so its factory records `Thread.CurrentThread` first. It can then close through the returned window. The comment about log order sits above the helper by mistake, so it goes back onto its test. The log-order and flood tests should still pass unchanged.